The path and assembly-attribute helpers in the Paths class build with a pile of compiler warnings: catch blocks declare exception variables that are never used, a local Uri variable has an unusual underscore-prefixed name, and array lengths are cast to int even though they already are int. This noise hides real warnings and makes the code harder to read. I want this class cleaned up so it compiles without these warnings and reads like normal idiomatic C#. Runtime behaviour, paths produced, and exception handling must stay exactly the same.

The class builds two settings directories, one under the CommonApplicationData folder and one under the ApplicationData folder. Each makes a Uri from the folder path, falls back to Paths.ProductTempPath if the Uri is not absolute, then runs several try blocks that build a company-and-title subpath from the entry assembly and the other assembly lookups, each swallowing any exception. It then tries to create the directory and set permissions, again swallowing failures, before caching the result in _GlobalSettingsPath or _UserSettingsPath. A third block builds a relative company/title string the same way, and SetFullDirectoryPermissions and its file counterpart catch exceptions and only act when a debugger is attached.

The warnings come from three patterns. Every catch names a variable (exception, exception1, exception2, exception3) that is never read, so the compiler reports a declared-but-unused variable each time. The local Uri is called _Uri, which breaks the usual camelCase rule for locals and looks like a field. The attribute helpers (GetAssemblyCompany, the copyright, description, product and title helpers) write (int)customAttributes.Length, a redundant cast since Length on an object array is already int.

The fix is to keep every catch but drop the variable name, writing catch (Exception) with the same empty or debugger-only body. I choose this over a bare catch because, although non-CLS exceptions are wrapped by default so a bare catch would swallow the same exceptions, keeping the type is the smallest change and preserves the exact behaviour. I also skip merging the three near-identical try blocks into a helper. That would be a real refactor with its own risk around which assembly is consulted in which order, and this task is about warnings only. Renaming _Uri to uri is purely local, and removing the casts changes no semantics because the comparisons against zero stay identical, zero and non-zero, in the same places.

Edge cases to keep in mind: in the permission helpers the catch body checks Debugger.IsAttached; I need to confirm that body never referenced the exception variable, otherwise dropping the name would break compilation. The bodies themselves are unchanged, so if anything used the name the build will say so at once. The same goes for the empty catches: they are empty, so nothing can depend on the variable. The Uri constructor may itself throw for some folder strings; that behaviour is outside any try here and I leave it exactly as is rather than silently changing it in a cleanup.

Nothing else should need to change. The names are locals, so no callers are affected, and public signatures stay the same. I should still search for other files with the same patterns if the goal is a warning-free build overall, but that is separate from this class.

For tests, the value is in pinning down that the output is identical: the global and user settings paths should still end with the separator string and contain the company and title of the entry assembly when those attributes exist, and the attribute helpers should return an empty string when the assembly is null or has no matching attribute, and the attribute value otherwise. A build check confirming these warnings are gone for this class is the other useful signal.